Several local variables in the UI panels and account code have names that mislead. In PanelPopupNewRecord, a boolean holding whether the device is low spec is called `masterTextureLimit`. The array of video share buttons is called `btnShares`. Readers can mistake the flag for the quality setting it toggles. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In the coroutine that captures the new-record screen, `masterTextureLimit` holds `SettingManager.IsLowSpec`. It gates setting `QualitySettings.masterTextureLimit` to 0 before the `yield return null` and back to 1 afterward. Because the local shares its name with the Unity property it controls, `if (masterTextureLimit)` reads like a check of the texture limit itself. Calling it `isLowSpec` matches its source. Likewise, `btnShares` holds the components taken from `btnVideoShare`, so `videoShareButtons` is clearer. The loop still sets each button's `isEnabled` from `VideoShareManager.IsRecoredVideo`. I am leaving that misspelled property alone because it belongs to another class, and renaming it is a wider change.

The same texture-limit pattern exists in PanelPowerUp, so I give it the same name there to keep the two readable side by side. A few vague locals in PanelResult and AccountManager get the same treatment. These are pure renames of method-local variables, with no visibility or signature changes. The checks are that everything compiles and that the capture flow still restores the limit to 1 on low-spec devices.